In the air strike presentation code, the two loops that walk the air strike report's entity entries hold each entry in a local called `reference`. That name says what kind of variable it is, not what it holds, so anyone reading the health-ratio override logic has to scroll back to find out that it is a report entity info. I want the local to carry a name that says what it is, so the override logic reads clearly. Behaviour must not change at all: same lookups, same comparisons, same override values.

Both loops in PresentationAirStrike take a `ref AirStrikeReportEntityInfo` into an action's AirStrikeEntityInfo array and read EntityGuid and HealthRatio from it. The first loop skips entries whose guid is SimulationEntityGUID.Zero. It fills HealthRatioOverride from the report only when the army exists and has no override yet, meaning the override is not `>= 0f`. The second loop is driven by bombingActionIndex. It clears the override to -1f when army.ArmyInfo.HealthRatio equals the reported ratio, and otherwise sets the override to the reported value. In both loops the local is named `reference`, which says nothing about what it holds. The nearby comments talk about overrides and reports, so a descriptive name fits them better.

I'm renaming the local to `entityInfo` in both loops. It matches the element type and the loop bound entityInfoCount that already sits next to it. I keep it a `ref` local rather than copying the struct. Keeping `ref` avoids a copy and changes nothing about which element is read. I don't change the negated-comparison style (`!(army == null)`, `!(x >= 0f)`) even though it is awkward. For the override check, `!(x >= 0f)` is not the same as `x < 0f` when the value is NaN, so rewriting it would risk changing behaviour in a change that is meant only to rename.

The rename is local to each loop body, so no other file or member needs to change. The new name does not collide with anything else in either scope: the other locals there are `army`, `i`, `j`, and entityInfoCount. No new test is needed. Existing tests of override handling, if any, should pass unchanged: existing overrides are kept in the first pass, and the override is cleared or kept in the second pass according to whether the health ratios match.